Exporting the BOQ to the OMS spreadsheet, and the other Excel-based features, currently shut down every Excel process on the machine before starting their own instance. Any workbook the user has open elsewhere is closed without being saved, so work is lost. Excel should start alongside whatever is already open and leave it untouched. The OMS database connection should also come from the application's configuration instead of being fixed in the code.

Before creating a new Excel.Application, this method calls Process.GetProcessesByName("Excel") and calls Kill on each result. That closes every open workbook on the machine, including ones unrelated to us, and none of them are saved. Nothing in our code needs the other instances gone, because new Excel.Application() starts its own instance anyway. So I will drop the loop and leave a short comment saying existing Excel windows are left alone. The same loop appears in several forms, including the three places in the Excel-loading form and the background worker that opens the tab-separated .xls. Each one needs the same treatment so the behaviour is consistent everywhere. While I'm in this file, both methods build a SqlConnection from a hard-coded connection string. I'll read it instead from ProBIDMDI.dsAppConfig, in the "OmsConnection" column of the first row of the first table. That column probably needs to exist in the config data, so I'll check that. The hard-coded workbook path stays as it is for now.

For tests, the key point is that a process named "Excel" which was already running before a load is still alive afterwards. The earth-work balancing test can start a dummy long-running process under that name, load the sheet through the form's own btnOK_Click path, and then assert HasExited is false.